Text taken from Lotus Notes can carry control characters that Google Calendar rejects. When such text goes into an event field, the write to Google probably fails. The sync should clean that text before sending it, so events with odd characters still reach Google. Line breaks and tabs must survive, and the caller chooses what replaces each bad character.

This helper class has string routines such as FullTrim, which trims text and can fold runs of white space. None of them removes control characters, so any character that char.IsControl flags goes to Google as it is. I am adding a method that takes the text and a replacement string. It walks the text once into a StringBuilder sized to the input. Each control character is replaced with the replacement, except '\r', '\n' and '\t', which stay so multi-line descriptions keep their layout. The result is then trimmed. Null or empty input comes back unchanged. I avoid reusing FullTrim because collapsing spaces would break the line structure that has to survive.

The Google-side code that builds event summaries, descriptions and locations still needs a look, to find the places that should call this before sending. A test should pin down that an embedded control character becomes the replacement. It should also check that CR, LF and tab pass through unchanged. An empty replacement simply drops the character. Surrounding white space is trimmed, and null stays null.